The group day work summary report no longer matches the current set of active-time source values. It still refers to an old name for the tag-only source, so it falls out of step with the rest of the work-time code and probably no longer builds. The report should keep its behaviour. When active time comes only from tags, or only from active computer usage, no inactive tagged time should be merged. Otherwise, inactive tagged time should come from server-environment summaries on days that have tagged times.

Right now the report reads the configured active-time source and checks whether it is ActiveTimeSource.Tagged or ActiveTimeSource.ActiveComputerUsage. If it is, it uses an empty map for inactive tagged times. If not, it groups the server-environment day summaries that have tagged times by user and date. The surrounding code now uses a different vocabulary: Tag, ComputerUsage, ActiveComputerUsage and Both. Tagged is probably not a valid member any more. I want to keep the condition meaning exactly what it meant before, so I swap in the tag-only value and fix the comment to use the same word. I am not redesigning the rule.

There is one thing I should look at but not change here. GroupDayWorkSummary throws if inactive tagged times are passed with ComputerUsage or ActiveComputerUsage. This report only skips the map for Tag and ActiveComputerUsage, so with ComputerUsage it may still build a non-empty map. I need to check how that map reaches GroupDayWorkSummary before I rely on the current pairing.

In the active-user filter I pass the cancellation token to ToHashSetAsync by name. The async LINQ helpers probably take an optional comparer before the token. Passing the token by name makes it bind to the right parameter, and the same pattern is used for ToDictionaryAsync in the activity reader. Dropping users with no activity still copies the keys with ToArray before removing them, so that part is unchanged. A test should pin down three things. First, the Tag and ActiveComputerUsage sources give no merged inactive tagged time. Second, Both builds the map only from server-environment summaries on days with tagged times. Third, users outside the active set are removed from the summaries.